Parsing of the text block that configures the message form goes wrong when that text contains an empty line, meaning a "\r\n" right at the start of the remaining text. It also fails when the parameter list ends just before the bounds entry is checked. Such input should parse without stalling or throwing.

The loop over text_test takes IndexOf("\r\n") and only splits off a line when idx > 0. When the remaining text begins with "\r\n", idx is 0, so the empty line is not taken as a line at all. What happens in the else branch still needs a look, but the text probably never shrinks correctly, so the loop either hangs or mangles the following lines. Testing idx >= 0 makes an empty line yield an empty strLine. The rest of the body then has to cope with that, and I will check it does.

Later, the code reading prm steps ii forward while picking up the form size, then indexes prm[ii] for "FORMMSG_BOUNDS" with no bounds check. That throws when the list ends right after the height. Adding ii < prm.Count matches the guard already used inside that branch. Tests should cover text with a leading or doubled "\r\n", and a prm list that stops after the height value.